The ZRamp device's second stored ramp, a 100-scan ramp derived from the bipolar template, should reach its scan offset halfway through the scan. Its reported ScanOffset and TimeUntilOffset need to be right, because a wrong offset puts the scan centre in the wrong place.

The ramp class has a few gaps. The constructor that reads a ramp configuration section calls LoadRamp but never assigns rampId, so ramps built from config probably all carry the same default Guid. The file-loading path deserializes an AxisRampFile and calls Load, but never stores rampFileName. When saving, it writes rampFile.ScanOffset from the ScanOffset property instead of the scanOffset field. If that getter derives or converts the value, a template written out and read back would no longer hold the offset it started with, and any ramp derived from it would inherit the drift. That getter still needs a look.

I'll fix this where the state is set: give each config-built ramp a fresh Guid, record the file name after a successful load, and persist the raw field. I won't change the getter, because other callers probably depend on what it returns. The test takes the ramp at index 1 of the ZRamp RampStore. It checks that ScanOffset is 50 and that TimeUntilOffset equals 50 * 1000.0 / 5 / 60, both to six decimal places.